When text is too wide for its column, the trimming step can drop every character in a single pass, so the cell goes blank even when part of the value could still be shown. Trimming should keep some of the text, whichever end the alignment preserves.

The over-width path estimates how many characters to drop. It starts from the column overshoot `-trim` and subtracts a share for extra-wide columns, scaled by `value.GetWidth() - value.Length` over `value.Length`. The estimate is then clamped to at least 1 and at most `value.Length`. When a large overshoot pushes the estimate to the full length, the whole value is cut in one go. Right keeps the tail and every other alignment keeps the head, but either way nothing is left. Later passes then have no text to shorten, so the cell ends up empty instead of showing a shortened prefix or suffix.

I am lowering the upper clamp to `value.Length - 1`, so each pass keeps at least one character and still removes at least one when the value has two or more characters. I keep the estimate itself and only change the bound, because the formula is otherwise sound.

For a single-character value the clamp now yields 0, so nothing is removed on that pass. I still need to check how the recursion handles a one-character value that remains too wide, so it cannot loop without ending. I am rewriting the comment to describe the new range.

Tests should cover a wide-character string where the raw estimate reaches the full length, for both Right and head-keeping alignments, and check that the output is non-empty and fits. A separate test should cover a single wide character in a narrow column.